Looking up a property in a configuration property group is clumsy today: callers have to go through the group's property list by hand. Callers want to index the group directly by property name. That lookup must not break how the group's own name, description and child lists are read from and written to configuration.

Today the Name, Description, PropertyList and PropertyGroupList accessors read and write their values through this["..."]. That works only because the class has no indexer of its own, so the call reaches the ConfigurationElement indexer. Once the group gets its own string indexer for looking up properties by name, this["name"] resolves to that new indexer instead. "name" would then be looked up as a child property key rather than as the element's configuration attribute. At best that returns the wrong thing, and at worst the cast to String or to the collection types fails.

I could rename the configuration keys, or keep the new lookup as a method instead of an indexer. But callers want indexer syntax, and the cleanest fix is to send the accessors explicitly through base["..."]. That is exactly what they mean, and it keeps working whatever indexer the class has. Other elements that gain indexers probably need the same treatment. Tests should check that Name and Description round-trip through configuration, and that group["someKey"] returns the child property, not an attribute.